Touch handling in the main game is unreliable. A tap can go unregistered when no physics step happens to run on the frame it lands, and how far a ground drag pans the camera varies from run to run. Taps, pans and pinches should each be handled exactly once, with deterministic results.

GlobalTouchManager reads touches in FixedUpdate. Input state changes once per rendered frame, but FixedUpdate can run zero or several times in a frame. A tap whose first frame has no physics step is never seen, and a frame with extra physics steps applies the same drag delta more than once. That is probably why the existing test only checks that the camera moved by more than one unit instead of checking an exact amount.

I could buffer input in Update and consume it in FixedUpdate, but that adds state and does not fit a purely visual camera pan or scale. So I am moving the handler to Update and fixing the comment that says the pan and pick are skipped for a "step" to say "frame". The scale, pan and pick helpers still need a look: if any of them scale by fixed-timestep values, they have to switch to per-frame ones.

The test should first assert that Time.time equals Time.fixedTime, so the tap's first frame runs no physics step. It should then check that the tap still selects Human_3, that the drag moves the camera by exactly one unit in z, and that the pinch result is unchanged.